The game has a big-font setting (BaseUIManager.useBigFont) that players toggle with F11, but the UI texts never get any larger. Text shown later, such as dialogue lines and choices, also keeps the normal size. F11 should switch every shown UI text between the normal size and a larger one and back again. The tests should be able to see which size is in effect.

Today the static useBigFont flag exists on BaseUIManager, but nothing reads it to resize the Text components under the manager. The test view from Describe only lists each text's name and string, so the tests cannot tell which size is shown. My plan is to give the manager a normal and a big size, 14 and 24, as inspector fields. A LateUpdate then sets fontSize on every Text in its children each frame. A one-off resize at toggle time would miss texts that appear later, such as a new dialogue line or choice buttons, so applying the size every frame covers those too. Describe should append each Text's fontSize so the size becomes observable. GUIText entries stay as they are.

Because Describe now adds the size after each text's string, the existing assertions that match a text followed by more content have to include " 14". The "Choice0 ... ; Choice1" check is one of these. The dialogue test should pin down that ContentText reads 14, becomes 24 after pressing F11, and returns to 14 after pressing F11 again. That confirms the toggle works both ways on text that was already showing.